Opening an archive file accepts whatever the file contains. Loading reads the file with the binary formatter and only then checks that the result is an archive node. By then, any type named in the file has already been built, even types the archive never writes. Loading should accept only the types that saving writes: the nodes, their parameter groups and data, the node descriptions, and the lists and arrays of these. A file that names any other type should be refused with a SerializationException, so a foreign or tampered file cannot get any other type constructed.

Today the load path creates a plain BinaryFormatter, calls Deserialize on the file stream and casts the result to ArchiveNodeData into m_rootNodeData. The formatter resolves and constructs every type the stream names before that cast runs. A file holding, say, a List<string> gets fully materialised, and only the cast complains. The only thing that decides which types load is the file, not the archive.

Checking the result's type afterwards is too late, because construction has already happened. Moving to a different serialization format would break every archive file already on disk. The formatter's own hook is the better fit. I'm giving it a SerializationBinder whose BindToType resolves the name with Type.GetType(typeName + ", " + assemblyName) and looks the type up in a fixed set. Anything not in the set throws a SerializationException naming the type. The set holds what Store writes: ArchiveNodeData, ParameterGroupData, each concrete parameter data class, the node, group and parameter description classes, ModificationData, VisibilityDescriptionData, and int? and float?. I'm also including the matching interfaces. Fields are declared through them, and listing them costs nothing. The binder is a private nested class because only this loader should use it.

Containers need care. Arrays and List<T> are bound as their own types, so for those I check the element type against the set instead. Any other generic except int? and float?, such as a dictionary, is refused. An array of arrays has an array as its element type, so it is refused too. If Type.GetType returns null, the element type is null and the file is refused rather than silently loaded. I still need to confirm that every enum Store writes is covered, probably through ModificationData and VisibilityDescriptionData. If a data class holds some other enum or helper type, existing files would stop opening, so I'll check each field of the listed classes.

The Deserialize call sits inside a try. I still need to look at what the matching catch does with a SerializationException. The wanted behaviour is that it reaches the caller of Open, so it must not be swallowed or wrapped into something else. The new usings for System, System.Collections.Generic, System.Runtime.Serialization and the Description namespace come with the binder.

The test should write something the archive never stores straight to the fixture's file path with a bare BinaryFormatter. A List<string> holding one name does the job, since string is not in the set. Then Assert.Throws<SerializationException> on opening the fixture pins that the file is refused. The existing round-trip tests in that class already cover the other direction: a tree saved by Store still loads, with its children, names and modification state.